The activity service that turns a work-allocation rule into a job-activity filter no longer builds against the current work-allocation rule data. That data now holds the priority type as a short rather than the enum. Its work type is now an object with an Id rather than a plain string. The service should build again and behave as before: pick activity or job priority by rule, look up the work-queue definition for ByName rules, and skip that lookup when no work type is set.

Today the rule-to-filter mapping compares workAllocationRuleData.PriorityType directly with PriorityDueDateType.Activity and assigns it straight into jobActivityFilter.PriorityType. For ByName rules it treats WorkType as a string: it checks it with string.IsNullOrEmpty and puts it into the WorkQueueDefinitionIdentity's Id. With PriorityType now a short and WorkType now an object carrying an Id, none of that compiles. The FieldFilterInfo name is also probably ambiguous across the imported namespaces. Sibling partial files of ActivityService pin it to the VirtualFolders type, so I do the same here.

I could retype the filter's PriorityType to short. But the filter and the query code it feeds are written against the PriorityDueDateType enum. So I keep the enum on the filter and convert at this boundary. I compare against the enum value cast to short, and I cast the short back to the enum when I assign it. A stored value outside the enum's members would pass through unchecked, as it likely did before. For the work type I check that the object is not null and that its Id is non-empty before I create the WorkQueueDefinitionReader. Without the null check, a rule with no work type would throw instead of simply leaving WorkQueueDefinition unset.

Tests should cover three cases. A priority rule with the Activity type must take ActivityPriority, and one with another type must take JobPriority. The filter's PriorityType must match the rule's value in both cases. A ByName rule with a null WorkType, and one with an empty Id, must not touch the reader. A ByName rule with a valid Id must resolve the definition for that Id.